Several names across the codebase are misspelled or misleading, which makes the code harder to read and search. The public message-generator method for start/stop commands carries a typo ("Sart"). The interface thread field is just "t1". Byte buffers in the message decoders carry names like "time" or "arrU32" that don't match what they hold. The names should say what they mean, with no change in behavior.

In this file the program starts the WPF window on a static thread field named t1, set to STA. When the window closes, it pulses ExitLock. The start and stop acquisition handlers both call msgGenerator.GenerateMessageSartStop with the acquisition status. "t1" says nothing about the thread's role, so I'll call it interfaceThread. "Sart" is a typo for "Start". The thread behavior itself stays as it is: STA apartment, ShowDialog, then the pulse on close.

The method rename isn't local. GenerateMessageSartStop is public on the generator, so its declaration has to change, along with every caller: both call sites here and the generator unit test. Anything that subscribes it as an event handler probably needs updating too, and the remaining references still need a search. While I'm at it I'm also renaming reused byte-buffer locals in the decoders. "time" and "arrU32" become "bytes", and "strUid" becomes "uid", because those buffers hold baud rates, floats and raw IDs. The decoder's status event invocation also gets a cleaner name. Since this is a pure rename, the existing generator test asserting that each command gives its frame should pass unchanged, apart from the call name, and that is the check I'll rely on.